FishingBattleUI uses several private alias properties with cryptic names such as acw, acx, acv, agk, aap and agl. Each only forwards to a real field like CurViewport2 or floatTextPool. They make the battle UI code hard to read. Call sites should use the real names directly, and the aliases should be dropped, with no change in behaviour.

FishingBattleUI is a partial class. One part declares getter-only properties that simply return other members: acv, acw and acx return CurViewport, CurViewport2 and CurViewport3; agk returns floatTextPool; aap returns m_TransBulletCapacity; agl returns effectScale. Their names say nothing about what they point to. The more readable aliases fguiEffectLayer1 to fguiEffectLayer3 return the same viewports, which means a reader has to trace several names to find one object.

I'm replacing each cryptic alias with the member it forwards to, not with the fguiEffectLayer aliases. That keeps the call sites honest about which viewport is used. In this file that means ShowPrize spawning into CurViewport2 and the fish enter effect spawning into CurViewport3. The other parts of the class need the same treatment: the float-text pool, the hit effect parent and scale, the coin viewport, and FiredBullets.aaf. Once every use is gone, I delete the alias declarations. The compiler should then flag any reference I missed. The resolved objects are identical, so behaviour shouldn't change. A quick play check of prizes, floating text and bullets is enough.